The request component leaks resources: each new request replaces the previous WWW object without releasing it. Also, when a response fails validation, the callback still fires with a null result and the receiving screen breaks. Old requests should be released, and rejected responses should not reach callbacks.

Each time DataRequestBase builds a request, it assigns a new WWW(url, requestForm) to httpRequest and overwrites whatever was there. The earlier WWW is never disposed. On a long session with many requests, its native buffers probably linger until garbage collection, if they are freed at all. The fix is to dispose any existing httpRequest just before creating the next one. It has to be a null check, because the first call has nothing to release. AssetBundleManager gets the same treatment for its bundle WWWs.

In the response coroutine, the decrypted result goes through checkRequestResult<T>, and IsRequesting is cleared. Then nowTarget.SendMessage runs with whatever came back, even null. A null Hashtable means the check rejected the result, so forwarding it only hands every callback a null to deal with. I'll yield break right after IsRequesting is reset, so the flag still clears and no callback is sent. A test should check that a rejected response leaves IsRequesting false and never invokes the callback.